The UI test helpers have no way to test a dialog that opens modally. ShowDialog blocks the test thread, so a test cannot reach the dialog's controls, click them, or close it. Tests need a helper that drives a modal dialog while it is open and then returns to the caller.

The helper class already finds private fields by name, clicks controls and pumps messages with Pump. None of that helps once a click opens a form through ShowDialog. That call runs its own message loop and does not return until the dialog closes. So I can only act on the dialog from inside that loop. A WinForms Timer fires on the UI thread while the modal loop runs. Each tick, it scans Application.OpenForms for a visible form of type T, stops itself, runs the callback, and closes the dialog if it is still visible. I use a timer rather than a second thread because controls must be touched on the UI thread.

There are two edge cases. First, an assertion thrown inside the tick would be lost in the message loop, so I catch it, store it, and rethrow it after open() returns. Second, if the dialog never appears, the seen flag is still false and I fail with the type name. The caller's open action also has to trigger something that really shows the dialog, such as a click on pbSkin in the skin-form tests. Those tests should check that closing with OK really closes the dialog and that changes reach the owner both while the dialog is open and after the helper returns. I still need to check that a click on a ButtonEx reaches its handler during the modal loop.